Nothing checks the case where an article is created on the article card and then sold in the same session. In that case the invoice line should carry the article's number, and its quantity and amounts should follow when the quantity is later changed on an existing invoice. I want a test that creates such an article through the card, invoices it, raises the quantity, and confirms that the stored line has the right number, quantity, net and gross amounts. The steps for opening an invoice and changing a line's quantity should also be shareable between tests.

The invoice tests build documents through the real forms. `Neu` creates an invoice with given articles and quantities. The RE-C4 test then reopens it by hand. It registers a `frmBuchungenSng` handler that selects row 0, copies that position with `cmstPositionen_miKopieren` while setting the position number to "2", selects row 1, edits the quantity with `cmstPositionen_miBearbeiten`, and presses OK. After that it opens RE-C4 from the overview with `Auf` and `cmstDaten_miBearbeiten`. The new scenario needs the same "open invoice, change the quantity of line N, OK" sequence. Copying that block a second time would leave two versions that can drift apart.

So I am pulling the sequence into a small shared helper, `Menge`. It takes the invoice number, the row index, the new quantity, and an optional action that runs on the form before the edit. The optional action is what lets RE-C4 keep its copy step without its own handler. The order stays as it is now: copy row 0, then edit row 1 to "2", then OK. I am keeping the handler registered before the `Auf` call, because the form has to be caught when it opens. This mirrors the current order.

The new test cares about an article that exists only because the card just saved it. Before the test drives the card, a few SQL updates are needed. Units have to be given a group, base factor and SRF, and VAT rates have to be given a validity period. Otherwise the card's combo boxes probably list nothing to choose. On `frmArtikelSng` I enter "HAM-500" and "Hammer", choose the standard price scale, pick unit 254 and VAT 1, and press OK. Picking values in bound combo boxes is what `Waehle` in the article tests already does, so it becomes `Friend` and I reuse it instead of writing a second version.

The card does not set a selling price or a supplier variant. I add those rows with SQL for ArtikelIdent 3, which assumes the base data leaves 3 as the next article ident. Probably it does, but I should check `Grunddaten` to be sure. Then `Neu` invoices two units of article 3 as RE-C5, and `Menge` raises row 0 to "4".

The test has to pin down the stored line, not the screen. ArtikelNummer must be "HAM-500". That shows the number of a freshly created article reaches the detail row, rather than coming back empty or stale because lookups were cached earlier. Menge must be 4.000. PreisGesamt and Umsatz must both be 80.0000, which is four times the net price of 20 and so shows the amounts were recomputed after the edit rather than kept from the original two units. GesamtUmsatz must be 95.2000.

I also assert that the only message shown is the close prompt, "Die Anwendung schließen?". That way a warning or error raised while saving the card or the invoice fails the test even if the numbers happen to come out right. The query joins details to invoices without a filter. That is fine here because this test creates exactly one invoice with one line.